An attachment whose file name contains a curly brace, such as plan{1}.txt, breaks when it is written out as an iCalendar ATTACH line: the brace is read as formatting syntax and the export fails or comes out wrong. Any file name should be written exactly as it is.

Today the attachment's ToICal builds the whole ATTACH line by concatenating Constants.BaseUrl, the attachments path and FileName, and then passes that string to AppendFormat as the format string with an empty argument array. Because the user-supplied name sits inside the format string, a brace in it is parsed as a placeholder, and AppendFormat probably throws a FormatException or mangles the text. I could escape braces by doubling them, or switch to plain Append calls. Instead I'll keep AppendFormat with a fixed "ATTACH:{0}\r\n" format and pass the built path as the single argument, so nothing from the data is ever parsed. The CRLF ending stays the same.

The comment above the call describes the old behaviour, so it needs updating too. For the test, I'll build an Attachment from file:///tmp/plan{1}.txt and assert that ToICal() ends with \attachments\plan{1}.txt followed by CRLF. That shows the brace survives as written and the line terminator is still there.